The scripted "click" command calls a script method directly, so it does not behave like a player's tap. It can reach scripts on hidden objects, methods that no button is wired to, and buttons that are not interactable. Scenarios therefore pass in situations a real player could never reach. A click should succeed only when a shown, interactable button actually calls that method with that argument. Otherwise the script should get a clear error. Two related gaps: a finger touching down should clear the current selection, and input state should not carry over from one run into the next.

Today `Click` splits the target into a name, an optional `@n` index and a method. It searches every object, shown ones first, for a MonoBehaviour whose object name or class name matches and that has the method. It converts the argument to the parameter type with `Convert.ChangeType`, selects the script's object and invokes the method by reflection. Because hidden objects are only sorted after shown ones and never excluded, a scenario can reach a panel the player cannot see. Reflection also ignores whether any button is wired to the method and whether that button is interactable. A test written this way can pass while the real UI is broken.

The cause is that the lookup starts from scripts rather than from buttons. I want to start from what the player can press. That means only active-in-hierarchy objects with a `Button` whose `interactable` is true, and among them the ones where some persistent `onClick` entry names the method. That entry's target must match by object name or class name, and its stored argument must equal the given one, compared case-insensitively. I then select the button's object and call `button.onClick.Invoke()`, so every listener runs as it would on a tap. I could keep the reflection path and just drop hidden objects from it. That still would not check the wiring, interactability or argument, so I am not taking that route. `Click` returns a bool, and the "click" case returns "no shown button calls " followed by the rest of the command. The scenario then fails with a readable message instead of an exception.

Some edge cases. With no argument words the argument is null, and `string.Equals` treats null and null as equal. A plain click therefore matches an entry with no stored argument, though I still need to check what the stored argument is for such entries. The `@n` index now counts matching buttons instead of scripts, so scenarios that used it may need a look. Clicks that went through hidden objects will now fail, which is what I want, but those scenarios must first open the right panel. For "touch" I parse the phase once. On `TouchPhase.Began` I clear `EventSystem.current.currentSelectedGameObject` before passing the touch on, because a finger put down outside any button deselects too. At startup I call `Input.ResetInputAxes()` beside the existing resets of `Time.timeScale` and `AudioListener.pause`, probably so that held touches or buttons from an earlier run in the same process are gone.

All of this only works if the scene builder wires its buttons persistently. The builder gets `Wire` calls for the reset button, the color wheel and the decal. More canvas parents are also listed so that objects such as `btRespawn` and the texture tools sit under the right panels and show or hide with them. The blanket `FillEmpty` pass at the end of `Build` goes away. Touch pads now rely on `GuiPad.OnDisable` to let go when hidden, rather than `InputTactil` releasing them itself.

Tests should check the following. A click on a button under a hidden panel returns the error. So does a click on a button that is not interactable, and one that calls the method with a different argument. A matching click invokes `onClick` and leaves the button's object selected. A touch that begins clears that selection.